When two or more pallets have the same available quantity, the allocation maps every chosen value back to the same first pallet. It ends up adding one pallet repeatedly and skipping others. So allocations come up short or double-count a pallet. Each chosen value should map to a distinct pallet.

CombinationSumMinLength returns a list of quantity values whose sum reaches nowAllocateQty. The values are not pallet keys. Each value is then mapped back to a pallet with needLpnBomDatass.First(w => w.Value == item). If the combination holds the same value twice, say two pallets of 10, both lookups return the first key. ToLpnBom then gets that pallet twice, and the second pallet is never chosen. needLpnBomQueryList.Remove is also called twice on the same key. I could rebuild the mapping so the combination returns indices or keys. That would mean changing CommonMethod and every caller of it.

The smaller fix is to skip keys that are already in ToLpnBom when matching. Because the combination comes from needLpnBomDatass.Values, there are probably enough distinct keys for each repeated value, so First should still find one. ToLpnBom.Contains is a linear scan, which is fine for a short combination. The LPN-set allocation in the order processor has the same pattern, so it should get the same exclusion. A test should use two pallets with equal quantities where both are needed, and check that both distinct pallets are selected and removed.